Particles that are supposed to fly toward the target never get there. Each frame they are snapped to a point unrelated to the target, so the effect looks broken. They should glide smoothly toward the target's position at a speed set by the existing movement setting.

Inside the per-particle loop, the code builds a Bezier path with Interpolate.NewBezier, running from transform.position to Vector3.zero with an ease-in-out curve, and then walks every point, assigning each one to the particle's position. Only the last assignment survives, so each particle is placed on whichever sample the enumeration yields last, every frame. The path never involves target.position, even though `point` is read from it just above the loop. Rebuilding an enumerable per particle per frame is also wasteful.

I'll replace it with a per-frame Vector3.Lerp from the particle's current position toward the point's x and y, keeping the particle's own z, scaled by Time.deltaTime * movementSpeed. That matches how rotation3D is already eased in the same loop, and it matches the existing comment that the target takes the particle's own z and that the check after it compares in the XY plane only. Nothing else should need changing. A test should confirm that particles get closer to the target in XY each frame and that their z stays the same.